The trees button currently shows up on the main menu next to Play, Profile, Share and the other top-level buttons. That is the wrong place for it. It belongs on the map selection screen, next to the map, missions, scene and video buttons. It should be reachable from map selection and no longer appear on the main menu.

Every scene builds its screen by passing a list of button names to Menu. The MapSelectScene registration passes the back, maps, missions and energy buttons, Scene1 to Scene6 and Video2 to Video5. MainMenu passes Play, Profile, Rate, energy, GoPro, MoreGames, Leaderboard, Achievements, Share and TreesButton, then builds the rider toggle separately. So moving the trees button means taking its name out of the MainMenu list and appending it to the MapSelectScene list. Neither scene has any other logic tied to it in this file. I am not building the button by hand the way the rider toggle is built, because the name-list route already handles plain buttons.

Two things still need a look elsewhere in the project. First, the TreesButton asset's anchoring and placement may have been designed for the main menu layout and could overlap the map-select buttons. Second, whatever tap handling reacts to TreesButton probably works from either scene, but I should confirm it. A test should check that map select creates TreesButton and that the main menu no longer does.